The console driver and the test fixture each keep their own copy of the "run frames for N seconds" loop. The two have drifted apart: the console sleeps 2 ms per frame, the tests sleep 1 ms. The console's tap command also flips a toggle by hand instead of tapping it the way a user would. I want the console to step frames exactly as the tests do, so what I try by hand matches what the tests exercise. Tapping a toggle should behave like a real tap. The redundant `Path.Combine` around the data directory lookup should go as well.

Right now Program has a private static Run(Host, float). It loops in steps of 1/30 s, calling Frame.Step, host.WireButtons and Thread.Sleep(2). The test fixture has a near-identical loop that sleeps 1 ms. The console commands tap, type, back, pause, resume and wait, and the startup call, go through the console's copy. Keeping two loops is how they drifted, and any later change such as wiring order or sleep time would need to be made twice.

The loop belongs to Host, since it only touches Host state and the engine's frame. So Host gets a public Run(float). It keeps the 1/30 step and sleeps 1 ms, as the tests do, and the fixture's Run simply forwards to it. In this file I delete the private helper and call host.Run(...) everywhere the helper was called. The change in behaviour for console users is the shorter sleep. It gives the network slightly less real time per frame, but that is what the tests already rely on, so I accept it. The "frames" command keeps its own loop of Frame.Step followed by one host.WireButtons. That is deliberate: it steps an exact count without sleeping.

Tap currently handles a toggle by checking interactable and then setting isOn to !isOn directly. Button already has a Tap() that returns whether it acted. Toggle probably exposes the same Tap(), and I need to confirm that it checks interactable and active state just as the hand-rolled code did, so that "no such active button or toggle" is still printed for a disabled toggle. If it does, the method collapses to toggle != null && toggle.Tap(), and any tap-specific side effects inside Toggle also fire. The data directory line wraps FindUp in a one-argument Path.Combine, which does nothing, so I drop the wrapper. FindUp still returns the bare name as a fallback, unchanged.

For tests, the existing fixture tests that call Run now go through Host.Run, so they pin the shared loop indirectly. Beyond that, a small test that taps a non-interactable toggle by name through the console path should still report failure. Tapping an interactable one should flip isOn.